When a new course is added, the image path saved with the course record builds its extension separately from the file-name handling used for the upload. Because the two are derived independently, they can drift apart if either is edited later. I want the stored image path and the saved file to use one extension value, so the record always points at the file name the upload produces. Nothing visible to users should change.

Right now hbtnNewCourse_Click declares fileName and houzhui inside the upLoadNewImage.HasFile block. There houzhui is used to check the allowed image types and to build the saved file name from txtCourseID.Text. After the block, the CourseTableAdapter Insert call can't see houzhui because it is out of scope, so it calls Path.GetExtension(upLoadNewImage.FileName) again to build the "Images/CourseImages/" path. The result is the same today, but the logic lives in two places.

I'll move the fileName and houzhui declarations above the HasFile check and use houzhui in the Insert call. I prefer this to recomputing the extension in a helper because the value already exists in the method and only its scope gets in the way. When no file is posted, FileName should be empty and Path.GetExtension should return an empty string, so houzhui will be empty. The stored path then stays the course ID with no extension, which is what the current expression yields as well. Upload validation and saving are unchanged, including the case where an extension fails the check and nothing is saved but a path is still written. That behavior probably deserves its own look, but it is outside this change. A test should add a course with a .png upload and check that the stored path matches the saved file name. It should also add one without an upload and check that the path is just the ID.